Calling GetOptionsSupported with a section number that has no matching provider misbehaves. On a first call it throws a null reference exception. After an earlier call it reapplies the previous section's provider to the wrong section. An unsupported section should simply assign no options.

Today the switch in GetOptionsSupported sets IObj only for the section numbers it lists, such as 14 and 46, with 9 and 40 sharing a provider. After the switch it calls IObj.AssignSectionOptions unconditionally. IObj is evidently a field, because the existing comment says an unlisted section leaves the previous provider in place. So an unknown section either dereferences null on the first call or silently runs a stale provider against the current configuration. The providers catch and log their own exceptions, but that does not cover this null dereference, which happens in the caller.

I could only guard with a null check. That fixes the crash but keeps the stale-provider bug. Instead I reset IObj to null in a default branch and then guard the call, so an unsupported section does nothing. I'll update the comment to match. A test should call an unlisted section both first and after a valid one. Neither call should throw, and the second should not invoke the earlier provider.